The shared data-access helpers build their parameterised SQL by gluing a fixed marker character in front of each parameter name. That only works for providers whose placeholders look like "marker plus name". For a provider with a different placeholder form, the latest-date lookup, the login check, the MAC check and the insert-or-update sync all send SQL the provider cannot bind, so they quietly fall back to their defaults. Every query should emit whatever placeholder the current provider expects, so these operations behave the same on every supported database.

Right now every parameterised statement in this class is built by writing ParamMarker + "p0" (or "k" + i, "c" + i) straight into the SQL text. The parameter name and its value are then passed separately to Scalar, Query or CreateCommand as name/value pairs. This ties the SQL form to a single pattern: one prefix string followed by the bare name. The affected paths are the MAX date lookup with its LIKE filter, GetLoginNameByPwd, CheckMacMessage and the upsert loop. In the upsert loop the WHERE clause, the UPDATE SET list and the INSERT VALUES list all get their markers the same way.

The trouble is that not every provider follows the "prefix plus name" pattern. Some probably want a bare positional marker with no name after it, and for those the joined text comes out as something the driver cannot parse or bind. Because each of these methods is wrapped in Run with a fallback value ("", an empty DataTable, false), the failure does not surface. The caller simply gets no date, no login match, or no MAC match. That is worse than a visible error.

I could branch on the provider at each call site, but that repeats provider knowledge in every query and is easy to miss the next time someone writes SQL here. I would rather have one small helper, Placeholder(name), that returns the placeholder text for a given parameter name. Each place that used to write ParamMarker plus a name will call it instead. The parameter names passed alongside the values stay exactly as they are, so the binding side in CreateCommand is not touched by this part of the work. Its handling of names still needs a look, to be sure it matches what Placeholder emits for each provider. Any other place in the project that still concatenates ParamMarker by hand should move to the helper too.

One edge case needs care. If some provider binds by position rather than by name, the order of values must match the order of placeholders in the text. In the upsert path the value array starts with the key pairs and then the column pairs. The UPDATE statement puts the SET columns before the WHERE keys, while the INSERT uses only the column placeholders. I need to check how CreateCommand builds parameters for such a provider before I rely on this path there. The LIKE lookup keeps appending "%" to the value rather than to the SQL, which is right whatever the placeholder looks like.

Tests should cover, for each supported provider, that the latest-date lookup returns a formatted date for a matching instrument prefix and an empty string when nothing matches. They should check that the login and MAC checks return true and false correctly. The upsert needs two cases: one where the key already exists and an UPDATE runs, and one where it does not and an INSERT runs. In the update case the test should confirm that each column gets its own value, so that any mix-up between key and column values shows up.